The end-to-end form-submission test exercises text, numbers, GPS, customer references, photos and questions, but not a website (link) field. A URL typed into the Site field has to reach the server under that field's link value so it isn't silently lost. Extend the test to cover this.

The test drives the app through a full form. It takes a photo, taps Next Section, checks that the address appears, then taps Submit Form and waits for "has been submitted". Afterwards it inspects the posted form JSON: the target_id of field_customer, the value entries for width, GPS, questions data and title. Nothing in it types into a link-style field, so a regression in how URLs are serialised would pass unnoticed. Link fields probably carry their data under "uri" rather than "value", which makes them a distinct path worth covering.

Just before submitting, while still on the section reached by Next Section, I'll type a URL into the Site section's website field using the existing "type" command. Then I'll assert that field_website[0]["uri"] equals that exact string. Checking the exact string, not using Contains, pins down that the scheme and path come through unaltered. I still need to check that the Site field lives on that section.